The scene helper's first screen only builds a camera and the development lock with its seven touch spots. The game's persistent controller and the store start-up with its catalogue do not exist at that point. Later scenes and tests need both present from the very first screen.

Today `LockScreen` sets up the main camera and the `DevelopmentLock` with seven touch spots in a row, and nothing else. Later screens probably read `GameControl.control` for saved progress, levels and the hero and object slots. The store code probably expects its catalogue to be initialised before anything is bought. So a flow that starts at the lock screen has no controller and no store behind it. The updated summary will say GameControl is kept across scenes, so it belongs on the first screen, where it is created once and then carried forward.

I'll create a "GameControl" object with `GameControl` and a "SoomlaInit" object with `SoomlaInit` right after the camera and before the lock. I'll update the summary comment to match. Tests that call `Scenes.MainCamera` and add `GameControl` themselves skip `LockScreen`, so they should not get a second controller. It still needs a check whether `GameControl` keeps only one instance if a test rebuilds the lock screen. A test should pin down that after `LockScreen`, `GameControl.control` is set.